The position helpers use unclear names. There is `tCount` in CirclePositionProvider.GetPosition and `origo` as a parameter of PregnantMosquito.GetCirclePositions. Readers have to stop and work out what these mean. I want them renamed to plain, descriptive names, and the behaviour must not change at all.

In GetPosition, `tCount` begins as Count. When Center is set, the last index is reserved for the origin, so `tCount` drops by one. That makes it the number of points on each ring. It then drives both the angle step and the integer-division shift that pushes later indices onto larger rings. The name doesn't say any of this, so I'm calling it `ringCount` and updating the comment that describes the shift to match. In PregnantMosquito, `origo` is the centre point that each circle position is offset from, so `origin` is the clearer name.

This is purely a rename of a local and a parameter. Positional callers are unaffected. Any caller that passes `origo` by name would break, though, so the other call sites still need a look. The other files being touched probably carry similar renames. For tests, the thing to lock in is that the output stays identical: Center on and off, indices beyond one ring, and a count of zero giving an empty array.